The XML doc comments on the SDK data test classes and methods open with "Job N" labels such as "Jobs 13 and 14" and "Job 13". Those numbers refer to an outside work list that readers of the tests cannot see. The comments should describe only the feature area and the API commands each test covers, so they make sense on their own.

In StockTests the class summary reads "Jobs 13 and 14: stocktakes, and goods and stock documents." The method summaries start with "Job 13:" and "Job 14:" ahead of the command names, STOCKTAKECREATE/STOCKTAKEGET and STORAGEGOODSLIST, GOODSASSISTBARCODECREATE, GOODSDOCIN and GOODSDOCOUT. Nothing in the test project explains what the job numbers mean. They will go stale once the test suite outlives the list they came from. The rest of each sentence already says what is tested.

I remove only the numbered prefix. I capitalise the first remaining word of the class summary, and I leave the command names as they are. I do not rename the classes or test methods or change any test logic. That would go beyond what is wanted and would show up as noise in test reports. The same cleanup applies to the other test classes, such as LogisticAndSalesTests, CrmTests and OrderTests. I still need to search the remaining test files for "Job " so that none are missed. The change touches comments only, so there is no new behaviour to test. The existing facts should simply still build and pass.